Loading a profile saved in the version 15 format does not reliably keep everything in it. Players should get back their crystals, their unlocked chapters and their music and effects volume settings, not lose chapter progress or audio preferences after an update.

In a version 15 profile file, the fields come in this order: version, crystals, items and shields as ints, then a float magnet timer. Next come boost starter, saviour, markers and zones as ints. Then a count followed by that many chapter unlock flags, with the first flag an extra one, and finally the music and effects volume ints. I still need to check how the loader in Profile.SelectAndLoadProfile branches on the version number. My guess is that for 15 it either skips the chapter and volume blocks and falls back to defaults, or reads them with the wrong offset, because of that extra leading flag. The fix belongs in that version branch so that older and newer formats keep working as before. The existing first-version and broken-file test guards those paths.

The test should write a version 15 file by hand with a BinaryWriter, using distinct values so that any misalignment shows. It uses 40 crystals, three true flags and volumes 3 and 4. After SelectAndLoadProfile it should assert crystals equal 40, chapters 1 and 2 unlocked, and volumeSfxRaw equal 4. Checking the effects volume, which is the last field, proves the reader stayed aligned all the way to the end.